The easing functions in the animation code are harder to read than they need to be. Many of them divide the time by 1, sometimes inside a compound assignment in a condition. Several also cast results that are already double back to double. These leftovers hide the actual curve formulas and make readers wonder whether a duration was meant to be there. I want the easing methods reduced to the plain normalized formulas, returning exactly the same values for every input. Animations must look and time identically afterwards.

Each easing method takes a progress value t, a start b and an end c, turns c into the distance c - b, and evaluates a curve. Progress is already normalized, so every "t /= 1", "t / 1 - 1", "-10 * t / 1", "Math.PI * t / 1" and "t/1 * (Math.PI/2)" is arithmetic that does nothing. The worst case is BounceEaseOut, where the first test reads "(t /= 1) < (1 / 2.75)". A reader has to stop and confirm that the assignment leaves t unchanged before trusting the branches that follow. ElasticEaseOut, ElasticEaseInOut, ExponentialEaseIn and ExponentialEaseInOut also wrap double expressions in (double) casts. In one spot the cast lands only on the literal -.5, which is already a double.

These are the leftovers of the usual form t / d, with the duration d fixed at 1. I could bring back a real duration parameter, but every caller works in normalized progress, and a new parameter would change every signature for no gain. I'd rather strip the no-ops and keep the signatures as they are. The elastic methods still declare a local d = 1 and use it in "t * d - s". I'm leaving that alone for now, because it sits next to the period and phase constants p and s. Folding it away is a separate decision from removing the divisions.

The rewrites are mechanical. Each "t /= 1" statement goes, and the QuadraticEaseIn, QuadraticEaseOut, CircleEaseIn, QuarticEaseIn and QuinticEaseIn bodies keep only c -= b and the return. QuarticEaseOut and QuinticEaseOut become "t -= 1", which is what "t = t / 1 - 1" already meant. The bounce condition becomes a plain "t < (1 / 2.75)", and the later branches that do "t -= ..." inside the expression stay as they are. The exponential and sine variants drop their "/ 1". The redundant casts come off the elastic and exponential returns. ExponentialEaseInOut keeps its "t /= 0.5", because that division matters: it maps each half of the range onto 0..1.

Behaviour should not change at all, not even in the last bit. Dividing a double by 1.0 is exact in IEEE arithmetic, and a double-to-double cast is a no-op. Dropping them therefore cannot move a value across a branch threshold, such as 1 / 2.75 in the bounce or 1 after doubling in ElasticEaseInOut. Dropping "/ 1" from "-10 * t / 1" leaves the same product. Out-of-range progress keeps its old results too. CircleEaseIn still yields NaN for t above 1 or below -1, and the exponential curves keep their small offsets at the ends.

The same kind of tidy-up is worth doing in neighbouring code while I'm in this area. That includes the "1.0/(double)BlindsCount" and "EachStepLength*(double)i" casts in the blinds transition, and locals that are assigned and never read. Removing calls whose results are discarded, such as the HasContent and GetAttr calls, needs a look first. I have to confirm they have no side effects before they go, which is a different check from removing pure arithmetic.

A test should pin exact equality, not closeness. I'd sample each easing method over a grid of t in 0..1 and compare against the current outputs. The grid should include the endpoints and the bounce breakpoints at 1/2.75, 2/2.75 and 2.5/2.75. It should also include 0.5 for the in-out variants, where they switch halves. The test should assert bitwise equality and cover a non-zero b, since every method subtracts b before evaluating.